Several event handlers in the EvviNex designer code use meaningless parameter names such as c, d and b instead of the usual sender and event-args names. This makes the handlers hard to read and maintain. The handlers should use the conventional names consistently, with no change in behaviour.

The handlers OnPackageReceived, OnDesignerEvent, OnDesignerCancel and OnDesignerClosed take parameters named c and d. In another class, TextEditor_TextChanged takes b and c. For OnPackageReceived this is especially confusing, because d is a Package, not event args. Only OnPackageReceived uses its parameters: it forwards them to epackPacket. The others are empty. I'll rename the parameters to sender and e in the handlers that take System.EventArgs or CancelEventArgs. For OnPackageReceived I'll use sender and pack, because the second argument is a Package and calling it e would mislead.

Renaming parameters doesn't change any signature that callers or delegates rely on, so event subscriptions stay valid. The one place I have to update is the call to epackPacket(c, d), which becomes epackPacket(sender, pack). Nothing else depends on these names. A build is enough to confirm the rename. No behavioural test is needed beyond checking that packages still reach epackPacket.